Under Mono, the form tests that call asynchronous handlers (such as Guardar on a form like FrmCampanias) hang or never finish. The wait loop keeps spinning because the code that follows an await inside the handler is never run. Each test runs on its own UI thread, but the continuation is sent to a thread that no longer exists. These async handlers need to run to completion on the test's own thread, so the tests finish and check real behaviour and do not stall or time out.

Today Llamar invokes the handler through Ui.Invocar. If the handler returns a Task, Llamar loops on Application.DoEvents and Thread.Sleep(10) until the task is complete. That only works if the continuation after the handler's await is delivered through the message loop of this thread. In Mono, WindowsFormsSynchronizationContext posts to the first UI thread the process created, and Ui.Run probably gives each test a fresh thread. So after the first test the continuation goes to a dead thread, and the task never completes.

I won't try to fix Mono's context or force every test onto one shared UI thread. Instead, Llamar will install its own SynchronizationContext before it invokes the handler. I'll nest a small subclass inside this class whose Post puts the callback in a ConcurrentQueue, because the post may come from a thread-pool thread. The wait loop then empties that queue on the test thread, then pumps messages and sleeps. The context has to be installed before the invoke, because the handler captures SynchronizationContext.Current when it reaches its first await. Anything a drained action posts is picked up in the same pass. If the handler returns void or a task that is already done, nothing waits.

The other test file has the same problem with async void handlers and BackgroundWorker completion. That change goes there too, through its own queue that Esperar drains. While I'm editing this file, I'll import System.Reflection and shorten the fully qualified BindingFlags used to set IdUsuario on FrmCampanias. The tests that matter are the ones that call an async Guardar and then assert on its effects. They should pass when run after other tests, not only when they run first.